Fetching a market's open positions and active orders currently hardcodes trading account 0 and builds the orders before patching the positions onto them. I want one market-level call that returns both, fully assembled in a single step, without the magic account number.

Right now GetActiveOrdersCrossMarginAsync sets a local tradingAccountId of 0. It starts _openPositionsPool.GetAllWithAggregation and _activeOrdersPool.GetAll at the same time and waits on both. It then builds a cross-margin aggregate with CreateCrossMarginActiveOrders and mutates it with AppendPositions. The 0 is probably standing in for "every account in this market", but nothing says so, and callers inherit that assumption. The two-step build also means an aggregate exists briefly with no positions in it.

I'll keep the concurrent Task.WhenAll shape, which is fine. I'll switch to market-scoped pool methods and a factory Create that takes orders and positions together, so the aggregate is whole the moment it exists. I'll also rename the method to say it returns positions and orders for a market. That means the pool and factory interfaces need the new members, and every caller of the old name needs a look. The summary comment still talks about trading account 0 and appending positions, so I should rewrite it too. Empty results from either pool should still give a valid aggregate. A test should pin down that both fetches run for the given marketId and that both results reach the factory unchanged.